Showing a simple message from shared code, such as the road calculation warning when a coordinate is out of range, is awkward today. Callers have to pick a caption and buttons themselves, so captions and buttons drift between screens. A warning or error dialog can also block automated runs while the test flag is set. I want one call that takes just a message, plus an optional icon, and picks the matching caption and buttons. Warnings and errors should stay silent under test. The message box should also sit alongside the other UI parts.

Right now the message box class, probably MesBox going by how callers use it, lives in ObveDex.Mobile.Common. It holds an IsTest property and a warning region. It has no short Show entry point, so code like RoadCalc.CalcAsBuilt cannot just say "warn about this message". I will move the class into ObveDex.Mobile.UIParts next to BaseForm and ExceptionMessage, since it is a UI helper and not common logic. I also need to fix the Sound import. It is probably a static class rather than a namespace, so it needs a static using for its members to resolve. Every caller that reached the box through the Common namespace needs a UIParts using, and I still have to check which files those are.

I will add three Show overloads that funnel into one place. Show(message) forwards with MessageBoxIcon.None. Show(message, icon) maps the icon to a caption and buttons: Question gets CommonMessageCaption_Question with YesNo, Warning and Error get their resource captions with OK, and anything else gets the fixed "LANDRiV Office" caption with OK. The four-argument overload is the single spot that checks IsTest. When IsTest is set and the icon is Warning or Error, it returns DialogResult.OK without showing anything. Putting the check there means the test guard cannot be skipped by passing an explicit caption.

One edge case: questions and plain messages still appear under IsTest. That matters because a YesNo question has no safe default to return. Tests should pin down four things. A Warning under IsTest returns OK with no dialog. A Question maps to YesNo with the question caption. Information and None fall through to the default caption. The four-argument overload follows the same IsTest rule.